The auto-scrolling banner strip snaps all the way back to the first banner after it shows the last one. It should keep moving forward in the same direction, with the first banner coming in after the last, as an endless loop. Whoever sets up the wrapped content must still be told which banner was reused.

Each tick, the step advances `index` with `(index + 1) % count` and moves the container so the child at that index sits in the centre. After the last child, the index drops to 0, and the container jumps back across the whole strip. The header comment says the wrap callback (`onWrap`, the SetupWrapContent target) never fires, because children are not reused. I could rotate the order some other way. Instead I'll treat the overflow as the wrap point. I take the first child and place it one spacing past the last one, using the gap between the last two children as that spacing. I make it the last sibling and keep `index` at `count - 1` so it becomes the centred child. Since there is one child per item, the original and the reused child are the same transform, so the callback gets `(first, first)`. The header comment needs rewriting to match.

That spacing reads `GetChild(count - 2)`, so it needs at least two children. I still need to check that the early return above covers count below 2. The container's x keeps drifting further left with each wrap, which should be harmless. A test should step past the last banner and check three things: the first banner is now centred after the last, the container moves on rather than jumping back, and the callback gets the same transform twice.